When the scheduler service's startup fails partway, for example because its configuration cannot be read, the error is silently discarded and the later timers never start. That leaves no trace in the application log. Startup failures should be recorded there so operators can diagnose why scheduled jobs are not running.

Today the OnStart body wraps ConfigurationManager.LoadAppProps() and the sequence of timer starts, ending with _SendApplicationConfigDetails.Start(), in a try with a bare catch { }. Any exception in that block vanishes, and every timer after the failing step stays stopped. The comment even says so. I'll catch Exception and pass it to SoldeVik.Logger.LogError.Publish, and I'll update the comment to say the exception is now logged. I'm not rethrowing or restructuring the steps. The goal is visibility, and the behaviour of the timers that come after the failure stays the same.

For the test, I'll get the service through Scheduler.Service() and corrupt the config by writing back only the first half of the configuration file. Then I'll invoke the non-public OnStart by reflection with an empty string array. In a finally block I restore the file. The assertion waits for Logs/Log_ApplicationLog.log to grow past its earlier length. It then checks that the new text contains "ADReporterSchedulerService.OnStart", which is probably the frame the logger records for this failure.